The stock module still uses the MisaZo namespace and calls into MisaZoEngine. The product is now NetShop, and the engine and shared libraries live under NetShop names. This async base controller has to move to the NetShop naming so the module compiles against the renamed engine and matches the rest of the code base.

This async base class lives in the MisaZo.Stock.Controller namespace and imports MisaZo.Stock.Service and MisaZo.OperateUtil. All three WriteLog overloads send errors to MisaZoEngine.ExceptionLog. One takes an Exception, one takes a string, and one takes an Exception plus a header. The services and controllers around it are moving to NetShop.Stock.Service, NetShop.Stock.Controller, NetShop.OperateUtil and NetShopEngine. So this file has to move with them, or its usings and engine references will stop resolving.

I am going to do a straight rename and change nothing else. The namespace and the two usings become NetShop. Each ExceptionLog call goes to NetShopEngine with the same arguments, so logging should behave exactly as before. I could add a using alias for the engine, but I won't, because some sibling files refer to the engine with fully qualified names. I still need to search the other files for any MisaZo references left behind, including project and config files that may name the old namespace. A build is the main check. Beyond that, a test could call each WriteLog overload and confirm the entry reaches NetShopEngine.ExceptionLog.